On Mono, a form's text box keeps showing an old value after that value is recomputed from another field of the same list item. When the user leaves the box, the stale text is written back and overwrites the computed value. On .NET the box refreshes itself. Bound boxes should show the current value of the item whenever that item reports a change, on both runtimes.

When not in design mode, the form's load path already walks the control tree twice. ConvertCheckStates hooks Format and Parse on each binding to map between CheckState and Boolean, and HandOnBindingContext handles the binding context. Nothing refreshes a binding when its list item changes, and the form relies on the currency manager to do that. On .NET, an ItemChanged notification makes every box re-read the current item. Mono's currency manager probably doesn't. So a box bound to a property that another property computes keeps its old text, and when the user leaves the box, Parse and write-back push that stale text into the object.

I'll add one more recursive walk in the same style as ConvertCheckStates. For every binding whose DataSource is an IBindingList, I subscribe to ListChanged. On ItemChanged I call b.ReadValue, but only if b.IsBinding, so bindings that are suspended or not yet active are skipped. I'm not fixing this in one control type or one field, because that would leave the same gap for any other computed property. One open question: a DataSource that is a BindingSource still implements IBindingList, but a plain object or a non-binding list gets no hook. The handlers are lambdas and are never removed, so they live as long as the list. A test should change one field on a bound item, check that the box showing a dependent field updates, and check that leaving that box no longer restores the old value.